The GST receipt report stops partway through the vouchers or shows wrong figures. Once the first voucher's credit sum or adjustment entries are looked up, later rows show the wrong voucher number, narration or receipt number, or the report fails with a row-index error. The adjusted-invoice, date and amount columns come out blank or fail instead of showing the joined lists. The cash, card, ECS and draft columns and the "Total-" subtotals are wrong or empty. Every voucher in the period should appear once, with its own values and correct block subtotals, because users reconcile GST against this report.

The routine walks the main voucher table, dtMain1, using the row index j. For each voucher it runs several lookups: the credit sum of qa from VOUCHERdetail, the adjustvalue entries, and the openingbalance or PURCHASE document behind each adjustment. Each lookup result is stored back into dtMain1. Every read after that, such as dtMain1.Rows(j)("mno"), the Narration check and mrecno, then reads the lookup result instead of the voucher list. The lookups are also indexed by j. A sum query returns a single row, so from the second voucher on, Rows(j) is out of range. On the first voucher it happens to read the right row.

The adjustment loop has the same problem. It counts j1 over the adjustvalue rows but reads Rows(j) on every pass. Inside that loop the opening and purchase lookups overwrite the table being iterated, so later passes run over a purchase record. After the loop, cells 7, 8 and 9 are filled from dtMain1.Rows(j)(m1), (sfdt) and (m2). That uses the joined strings as column names, when those strings are the values the cells should hold. The voucher loop also has an explicit j = j + 1. The loop presumably advances j itself, so vouchers would be skipped. I want to check the loop header, but the explicit step should go.

The fix is to give each lookup its own table and leave dtMain1 alone. I'll declare dtq for the qa sums, dta for the adjustvalue rows and dtd for the opening or purchase document. Single-row results are read at Rows(0). Adjustment rows are read at Rows(j1). The three cells take m1, sfdt and m2 directly. I could reload the main query after each lookup, or copy the needed fields into locals before the lookups. Separate tables are the smallest change, though. They also leave the existing reads of dtMain1.Rows(j) for mno, Narration and mrecno correct without moving them. This matches how the sibling GST report routines are being fixed with rsq/rsa/rsd and dRq.

The payment-mode pass at the end runs For j1 = 1 To dtMain1.Rows.Count - 1 and reads dtMain1.Rows(j1).Item(3) and Item(1). By then dtMain1 holds whatever was loaded last, so the loop barely runs and row 0 is always skipped. The values it needs are already in the grid: the amount is in cell 3, the mode is in cell 4 and the particulars are in cell 1. I'll loop over dg.Rows from 0 and read those cells. This keeps the subtotals tied to what is displayed. It also avoids assuming that grid rows and data rows line up one to one, which the repeated dg.Rows.Add() calls after each lookup already break.

Some edge cases remain. The qa sum can be DBNull when nothing matches. The existing comparison to False is unchanged, and so is the way the cell value is taken from ToString. The Rows(0) reads on dtd assume the opening or purchase document exists. A voucher that points at a missing document would still throw, and a test should show that. The extra grid rows from the repeated Rows.Add() calls now pass through the totals loop. Their empty cells should fall through every branch, but I want to confirm that Left on an empty cell and the additions on cell 3 handle Nothing. The "Opening" versus "opening" case difference between type 7 and type 4 stays as it is.

A test should use a period with at least three receipt vouchers. One should have no adjustments and one should have both a type 7 link to an opening balance and a type 4 link to a purchase. The test should check that every voucher appears with its own mno, narration and mrecno, and that cells 7 to 9 read like "O12,D45" with matching dates and amounts. It should also check that cash, card, ECS and draft amounts land in their columns and that the first data row is counted. Each "Total-" row should carry only its own block's sums.